The cabinet and store API interfaces claim values that are never null, but real calls can lack them. A top-up with a payment method that has no sub-option has no option to send, and a tariff preview can come back empty. The signatures should say so honestly, so callers handle these cases rather than assuming them away.

Right now `IBedolagaCabinetApi.CreateTopUpAsync` takes a non-nullable `string option`. Under nullable annotations, the balance service can't pass `option?.Id` for methods without options without a warning or a forced `!`. `IBalanceService.CreateTopUpAsync` is also moving to `PaymentOption?`, so the cabinet layer has to accept a null option id. Likewise `IBedolagaStoreApi.PreviewTariffAsync` promises a `TariffPreviewDto`, but the store purchase path already compares `?.TotalKopeks` and treats a missing preview as a price change. Making it `TariffPreviewDto?` states that outright. I'm annotating honestly rather than substituting an empty string or throwing inside the client, because "no option" and "no preview" are real states.

The HTTP implementations of both interfaces need matching signatures. The serializer should probably omit or null the option field rather than send an empty one, and that still needs a look. Every other caller of `PreviewTariffAsync` needs a null check. Tests should pin down three things: a top-up with no option sends no option value, a null preview gives `PriceChanged` on purchase, and quoting copes with a missing preview.